The picker's items-source handler compares the new item names with the current entries and rebuilds the list only when they differ. That extra branch and its LINQ dependency are more complexity than the picker needs. It should simply rebuild its entries from ItemsSource every time, while keeping the chosen item selected.

Today, when ItemsSource changes, the handler sets `_isUpdating`. It then checks whether the `Name` values of the new items match `picker.Items` in order, and clears and repopulates only if they don't. After that it sets `SelectedIndex` to the position of `SelectedItem` in the new list. Because that last step runs either way, the picker lands on the same selection whether or not the entries were rebuilt. The name comparison seems to exist only to avoid a visible reset, and the re-selection already covers that. So I will clear and re-add every name unconditionally, and drop the `System.Linq` and `System.Collections.Generic` imports and the summary comment that described the old behaviour.

The risk is that `Items.Clear()` resets the selected index and raises selection events mid-update. I need to check that the `_isUpdating` flag suppresses writes back to `SelectedItem` until the index is restored. A null ItemsSource still becomes an empty array, so the picker just ends up empty. Tests should cover several cases: replacing ItemsSource with a list of identical names keeps `SelectedItem` unchanged and raises no spurious change; a list without the selected item leaves the index at -1; and null clears the entries.